The letter-collecting component is hard to read and easy to misunderstand. Parameters are cryptic abbreviations. A local named as if it held the last collected letter's index actually holds the index of the next letter still missing. In the removal routine, a "temporary list" looks like a copy but is the live pickup list, so a reader thinks the sort is harmless when it reorders the real list. A private method name is misspelled. Please clean up the naming so the code says what it does. Gameplay and log output must stay exactly as they are.

Each registration method takes an abbreviated parameter: `tl` for a `CollectableLetter` and `cf` for a `CollectablesFlying`. In `AddTriggerEndless`, `AddTrigger` and `RemoveTrigger`, the local `lastCollectedLetterId` is set to `m_CollectedLetters.Count`. With two letters collected, that is index 2, the first letter not yet collected. The doc comment on the endless method even says the pickup "reads index m_CollectedLetters.Count", the next missing letter. In `RemoveTrigger` the same variable is then incremented as consecutive missing letters are handed out. So the name points the wrong way, and I want it to be `nextLetterId`. In `AddLastTrigger` the same name holds `m_CollectingWord.Length-1`, which really is the word's last letter, so there `lastLetterId` fits.

The main trap is in `RemoveTrigger`. `List<CollectableLetter> tempList = m_MapLetters;` copies only the reference. The comment above it admits this, but every later use of `tempList` still reads as if it were a scratch copy. The selection-style sort swaps entries of `m_MapLetters` in place, and the trailing `m_MapLetters = tempList;` assigns the list to itself. Rather than make it a real copy, which would change behavior, I drop the alias and the self-assignment and use `m_MapLetters` directly. The code then shows honestly that the field is being reordered. The comment explaining the aliasing no longer has a purpose, so it goes too. `bool result = m_MapLetters.Remove(tl);` never reads `result`, so I keep the call but drop the variable.

The smaller renames are `tempObje` to `currentObject`, `distz` to `distance`, and the private empty `DeactivateDublicatedLetters` to `DeactivateDuplicatedLetters`. It is private, so callers can only be inside this class. I need to search the class and update any call sites so it still compiles. I also update the doc comment that mentions `tl`. I don't touch the public method names `AddTrigger`, `AddTriggerEndless`, `RemoveTrigger` and `AddLastTrigger`, because other scripts call them. Parameter names in C# only matter to callers that use named arguments, and I should grep to confirm nobody passes `tl:` or `cf:`.

Every string passed to `Debug.Log` keeps its text. That includes the "lastCollectedLetterId: " label in the deactivate message, even though the value printed is now `nextLetterId`. The log stays byte-for-byte identical, and anyone comparing logs across builds sees no difference. I'm deliberately not touching the logic. The thresholds (`>= m_CollectingWord.Length - 1`), the `ObjectPool` parent-name checks, the distance comparison with the flying pickup, and the clamp before `m_LastLetter.ApplyLetter` all stay as they are. Any change there is a separate discussion and would muddy a rename-only change.

I need to be careful that the aliasing removal really is equivalent. Because `tempList` and `m_MapLetters` were the same object, the sort, the relabel loop, the `Remove` call and the final debug loop all acted on one list before and still do. The removed pickup is now gone from the list before the last debug loop prints it, as it was before, since `Remove` already ran on the shared list.

A test should pin down observable behavior, not names. After `RemoveTrigger` with pickups at known distances, `m_MapLetters` should be sorted nearest-first among non-pooled entries, and the removed pickup should be absent. The nearest visible pickups should carry consecutive missing letters starting at `m_CollectedLetters.Count`. Pickups farther than the flying pickup, or any pickup once all but the last letter are collected, should be inactive. The flying pickup's letter should be clamped to the word's last index. `AddTrigger` should hide the pickup when no flying pickup exists, and `AddLastTrigger` should assign the final character.